When pipe data is transferred to or from HYSTEM-EXTRAN 7, the left and right cross-section slopes come out swapped. CrossSectionSlopeLeft ends up in NIEGUNGRECHTS and CrossSectionSlopeRight in NIEGUNGLINKS. Each side's slope should map to its own column, so road cross-section geometry is not mirrored.

In this associations factory the pipe field rules link CrossSectionSlopeLeft to "NIEGUNGRECHTS" and CrossSectionSlopeRight to "NIEGUNGLINKS". LINKS means left and RECHTS means right, so the pairing is inverted and every transfer mirrors the slopes. The fix is to swap the two column names. I won't try to compensate anywhere downstream: correcting the mapping at its source is what keeps import and export consistent. The wizard's other rule table has the same inversion for He7StructureConstants.Pipes.CROSS_SECTION_SLOPE_LEFT and CROSS_SECTION_SLOPE_RIGHT, so it needs the same swap. If it were left alone, the two paths would disagree.

While I'm in that table, the HController rule points at "QControler" and should be "HControler". That looks like a copy-paste slip of the same kind. Existing exported data was probably written with the slopes swapped, which is worth flagging to users. A test should push distinct left and right values through the mapping and check that each lands in NIEGUNGLINKS and NIEGUNGRECHTS respectively.